The autosave test only shows that one save happens somewhere within a single ten-minute run. It does not check the cadence: that the first autosave comes within 600 seconds of play no matter how long the session has already run, and that the next one comes 600 seconds after that and not sooner. It also keeps the player alive by killing and respawning them through the death screen each time, which is slow and indirect. I want a leaner test that pins down the repeating 600-second interval.

Right now the test defines a `tenMinutes` action. It respawns the player, waits for a `DeathScreen` with positive hit points, resets the respawn, exits the screen, runs ten frames, and snaps `gameplayTime` to midnight. It then always runs 6010 updates of 0.1 s and waits for `IsSaving` to clear. Because it runs all 6010 steps whatever happens, a passing check says only that a save landed somewhere in that window, never when. One assertion per pass cannot tell a save at 300 s from one at 600 s, or show that a second save follows the first at the right gap.

I plan to replace the action with `play(seconds)`. It deletes the world file, refills air with `Me.Tank.Fill()`, and steps the world up to `seconds * 10` times. It stops as soon as `IsSaving` turns true, then spins until the save finishes, with a 30-second cap asserted, and returns whether the file exists. Stopping at the save start lets consecutive calls measure from the last save. Playing 601 s must save; this allows for earlier tests having already played some time. Then 595 s must not save, and 6 more must, for 601 s in total. I use `SpinWait` rather than `_world.Until`, because I suspect `Until` pumps frames and would add play time while waiting. That still needs a look. Filling the tank replaces the respawn, which the old comment said was there to renew air and health. I still need to confirm that health does not run down over these runs with the clock stopped.

Midnight is set once, before the try block, since `TIMEFACTOR = 0` holds it there. Full mode and the stopped clock are set up front and restored in `finally`. The trial-mode assertion is dropped so the test covers only the interval. The edge to watch is the 0.1 s steps adding up around exactly 600 s. The 595/6 split leaves five seconds of margin before 600 s and one second after.